Several navigation routines use locals named just `vector` or `vector2`. In the collision check the name hides that the value is the offset from the animal to the current target node. In the box-corner helper it hides that the value is the padded half-size of the collider. Readers have to trace each use to work out what the values mean. The wanted outcome is descriptive names that say what each vector holds, with behaviour left exactly as it is.

In `DetectCollision`, the local `vector` is the target node's position plus `m_offset`, minus the animal's XZ position. That makes it the displacement from the animal to where it is heading. It is used three times: its magnitude gives the sphere-cast distance, it is the ray direction, and it is cast to `VectorXZ` for `m_direction`. I'll call it `toTarget`. In the box-corner routine, `vector` is the collider size scaled by the transform's local scale, halved, and padded on x and z. It is transformed once, has its x negated, and is transformed again to get the two diagonal corner offsets. `halfExtents` describes that. I won't split it into two separate vectors for the mirrored corner. Reusing it with x flipped is what the code already does, and changing that would stop this being a pure rename.

This is a rename only, so the edge cases are scope and shadowing. Neither method has another local or field with those names as far as I can tell, though I'll confirm that when I make the edit. Every use must be updated, including the `m_direction` assignment further down in `DetectCollision`. The same vague naming shows up in the node class (the random-position offset, the traverse-cost endpoints, the animal position in the overlap check). I'll rename those in the same spirit. I'll also drop the redundant `== true` in the idle-state check, which doesn't change behaviour.

No behaviour changes, so no new test is needed. Existing navigation tests should pass unchanged, and a clean compile confirms that no stale references remain.